Several test classes, among them the motor, diagnostic, workflow, camera and offline job tests, each keep their own copy of the helper that runs one command against a runtime the way the command server does. They should all share a single implementation, so that the tests cannot drift apart and changes are made in one place.

CommandTests has a private instance Run that builds a CommandArgs from a JSON line with Command, Id and Delayed false plus extra arguments. It passes the runtime's OnError and an EventBreezeProgress, executes the command synchronously through Commands.GetCommand, and turns any exception into a CommandResult wrapping a RuntimeEvent. The same body, with its own static CommandHandler, is repeated in MotorJobTests, DiagnosticJobTests, WorkflowJobTests and CameraJobTests. OfflineJobTests has a variant that serializes an object. I'll make an internal static Run that takes the Runtime explicitly and keep the private one-runtime overload as a thin forwarder. The other classes then forward to it and drop their CommandHandler fields.

A shared base class would also work, but the classes already differ in fixtures and collections, so a static helper is the lighter choice. The offline variant needs care. Its old line relied on the serialized object's closing brace to end the JSON. When it goes through the shared helper, that brace must be trimmed and a leading comma added, or the line would end in two braces. Existing tests in each class should keep passing unchanged, which checks that the behaviour is the same.